The monthly 43-file export has two faults. First, when a visit has drug orders and lab orders that come to the same total, the PRICE in SERVICE counts only one of them. For example, 100 of drugs and 100 of labs shows as 100, not 200, so the figures sent to HDC are too low. Second, a traditional-medicine visit that has no matching visit queue to move to disappears from opd.ttm_opdvisit during the export, so the record is lost. Both should be fixed, and the month-export test should cover them so neither comes back.

The month-export test already builds a full month: persons, visits with a diagnosis, a house, a birth with its anc, a disability, a family-planning record and an admission. It then checks every file, the zip and the hdc rows. It never puts a drug or lab order on a visit, and it never touches the traditional-medicine visit table. Neither fault has anything holding it in place, so the two checks I want belong in this test.

For the price, my guess is that the export gathers the visit's order sums from opd.drug_order_opd and opd.lab_order_opd in one combined query that drops duplicate rows. Two different sources that happen to share a value then collapse into one. That fits the symptom exactly: it only goes wrong when the sums are equal. For opd.ttm_opdvisit, my guess is that the export moves those rows onto a visit queue and then deletes them without checking that the move found a target. A row with nowhere to go is simply removed. Both fixes live in the export code, not here, and I still need to confirm each cause there.

I am extending the existing test instead of writing a new one because these faults only appear in the full export path. That path needs a visit in the month, a SERVICE file and the cleanup step around the ttm rows, and this test already sets all of that up. For the price case I attach one drug order and one lab order, each worth 100, to F43001's visit on 2019-03-05. Equal sums are the whole point; unequal ones would pass even with the fault. The expected PRICE is the text "200.00", as it is written into the file. For the ttm case I insert vid 990001 for F43002 on 2019-03-25 with no queue for it to join, and after the export I check that exactly one row with that vid is still there.

The new rows also need cleaning up. Clear removes rows whose hn starts with F43 from each listed table, so I add opd.drug_order_opd, opd.lab_order_opd and opd.ttm_opdvisit to that list. Without this, a rerun would fail on the leftover rows or see another run's rows. I also extend the test's summary so it says that both orders count in PRICE and that the ttm visit is kept.

The test should pin down two things. SERVICE's PRICE for F43001 must be the sum of both equal order totals, 200.00, not one of them. And a traditional-medicine visit with no queue to move to must survive the export.